The local variable names in the reversal and settlement-cancel form are hard to read. The mobile-pay cancel block builds its input from objects called json, json1 and json2. The reversal handler stores the center's reply in jsoonrtn, which looks like a typo. The manual-call button uses jsonCBSC, an unclear abbreviation. Anyone maintaining this insurance-reversal code has to trace each object back to work out what it holds. Rename these locals so each name says what the object is. Behaviour must not change: the same JSON goes to the same services and the same messages appear.

Today the outpatient branch (admType "3") builds the mobile-pay cancel request from three dynamic JObjects. json1 holds admID from Global.pat.adm_Dr. json2 holds payOrdId from the selected table row and mdtrt_id from Global.pat.mdtrtID. json is the outer object: json1 goes into a "params" array and json2 sits under "insuAdmObj". The serialized json is passed to the MobilePay constructor. In the reversal handler, the result of invokeCenterService(TradeEnum.ReverseTransaction, jsonData) goes into jsoonrtn, which is then given to JsonHelper.parseCenterRtnValue. In btnPatInfoShow_Click, jsonCBSC receives either invokeCenterAgentService or invokeCenterService, depending on Chk_DealNo, and is then parsed the same way.

Nothing is functionally wrong. The trouble is that the names carry no meaning. json1 and json2 are plainly the admission parameter and the insurance admission object, and the second already sits under the key "insuAdmObj". The name can simply follow that key. I will use payInput for the outer object, admParam for the array element and insuAdmObj for the inner object. Both center-call results are replies from the center service, so both become centerReply. That name also matches what parseCenterRtnValue expects to receive.

I could restructure further, for example build the request with object initializers or pull out a helper that calls the service and parses the reply. The two center-call sites share that call-and-parse shape. I am choosing not to. The point is readability without any risk to a billing-adjacent flow, and a pure rename keeps the JSON keys, call order and error handling exactly as they are. The JSON keys "params" and "insuAdmObj" and the dynamic member names admID, payOrdId and mdtrt_id must stay untouched, because they define the wire format. Only the C# local names change. Naming a local insuAdmObj is harmless even though it matches the key string. In btnPatInfoShow_Click the initial new JObject() assignment stays, so definite-assignment behaviour is unchanged.

Each renamed local is scoped to its own method or branch, so reusing centerReply in two methods causes no conflict. I will check that no other use of the old names remains in those scopes. With dynamic typing, a missed rename would only fail at compile time for an undeclared identifier, so the build will confirm the rename is complete. The same clean-up applies to the JSON tree parser, where str becomes firstElement.

For testing, the key fact to pin down is that payInput.ToString() produces exactly the same JSON text as before for a given patient and row, including key order. A quick check is to serialize the structure with fixed values before and after the rename and compare the strings. Beyond that, a build plus one pass through each branch (mobile-pay cancel, reversal, and both Chk_DealNo states) should show identical success and failure messages.